When a client is edited in the client form opened by "Modificar", the save accepts a card number or DNI that already belongs to another client. Adding a client refuses such duplicates, but editing does not, so two clients can end up sharing a card or DNI. Editing should refuse these with the same messages as adding, while still letting a client keep their own values.

When listclie saves, it checks that the two passwords match and then runs the UPDATE on clientes WHERE id=@id with whatever card (N_Tarjeta) and dni are in the fields. Nothing checks those values against other rows. altacliente refuses duplicates when adding, with the messages "Ya existe un cliente con ese Nº de Tarjeta" and "Ya existe un cliente con ese Nº CIF/NIF". Editing is the path that lets a duplicate in. I'll add two counts right after the password check and before the UPDATE is built, using Form1.valor_clientes with parameters. Each counts rows with the same value and id <> the client's own id (Val(ncod.Text)), so saving a client unchanged is not refused. Empty fields are skipped, because many clients probably have no card or DNI and blanks shouldn't collide. Each check shows the same message as the add form and then leaves the sub.

A database unique index would also work, but it would produce a MySQL error instead of the friendly message. It would also fail wherever existing data already holds blanks or duplicates. The test should give client 2 a known DNI, then open client 3 through Clientes' "Modificar", type that DNI, and expect the message with the row left unchanged.